The trend data manager mis-tracks its boundary points. When a point is inserted at the front of a trend's series, the wrong absolute endpoint gets updated. The check for whether data has moved past the old last point also compares against the wrong reference. The first/last markers are then wrong, and views that navigate or redraw based on them misbehave. Both endpoints should reflect the actual data.

When a data point is inserted at index 0 of trendDataPoints[trendId], the code sets _absoluteLastDataPoint to it. That is backwards. A point placed at the front of the series is the new earliest point, so it should update _absoluteFirstDataPoint. As it stands, the last marker can jump back to an old timestamp while the first marker goes stale. Separately, the loop that computes foundOldLast looks at each list's final element. It compares that element's Time against OldFirst.Time, but the variable's name and intent mean it should be OldLast.Time. With OldFirst, almost any list trips the test, and foundOldLast is cleared wrongly.

Both fixes are one-token corrections, so I keep them minimal and don't restructure anything. Related fixes elsewhere depend on FirstDataPoint being right, for example MoveToFirstDataPoint, which now null-checks FirstDataPoint itself. Tests should cover a few cases. Prepending an older point should change only the first marker. Appending should change only the last marker. foundOldLast should stay true when no list's last time reaches OldLast.